Several scene builders set up objects incorrectly. In the mixing scene, the bowl's "mix_layer" starts at full size while the other fill layers start collapsed, so the mix shows before anything is added. In the cookie scene, the plate is registered under an extra "cookbox" name that should not be there. In the multi-bowl scene, each bowl lacks its own milk and flour layers: the code shrinks shared global layer objects instead, so the bowls cannot show their fill levels on their own. Every scene should start in a correct, empty state.

In the MakingMixture scene I already collapse the milklayer, oillayer, florlayer and egglayer objects by setting their localScale to a zero vector, so they can grow as ingredients go in. The mix_layer is left at full scale, so the mixed contents appear at the start. Adding "mix_layer" to the same loop fixes this in the same way as the other layers, with no special case. In the DecoCake/CarTrig scene, the plate1 object is also registered under the alias "cookbox". That alias should go. I still need to check whether any wiring looks up "cookbox" by name, because dropping it would break that lookup.

The larger problem is the BowlTig scene. Each of bowl, bowl2, bowl3 and bowl4 gets a BowlTig script, but afterwards a single loop finds the four global layer names and zeroes their scale. BowlTig has milklayer and florlayer fields that this builder never sets. Since only the first bowl starts active and the others are hidden, shared layers cannot show each bowl's fill on its own. So inside the per-bowl loop I will make two children named after the bowl (name + "_milk" and name + "_flour"), assign them to bowl.milklayer and bowl.florlayer, and zero their scale. The old global loop then goes away. I will not reuse the global names, because N looks up a single object by name and cannot give each bowl its own.

Wire(bowl) runs after the loop, so the fields are already set when wiring happens. BowlTig probably does not need oil or egg layers, but that is worth a check. A test should confirm that each BowlTig has non-null milklayer and florlayer children at zero scale. It should also confirm that mix_layer starts at zero scale and that "cookbox" no longer resolves.